The unsaved-changes check in ExitSaveConfirm is hard to read and easy to misread. Its flag is named IsConfigEqual but is set to true when the clone config differs from the original, which is the opposite of what the name says. The values are called object01 and object02, and the list comparisons keep re-casting the same objects inline even though typed locals already exist. The same clutter appears in a sibling comparison in another view model. I want this code to read clearly, with names that say what they hold, while the save prompt behaves exactly as it does now.

ExitSaveConfirm walks every property of ConfigsCloneObject by reflection and fetches the matching property from ConfigsOriginalObject. When the value is a List of TurboItem, RemapItem or MacroItem, it compares the lists by count and then item by item. For TurboItem it checks KeyValue and Speed. For RemapItem it checks KeyValue, the RemapKeys count and whether each key is present in the original. For MacroItem it checks the MacroKeys count and membership, then PressTime and ReleaseTime. Any other property falls back to Equals. If any difference is found, a flag is raised and the user gets a Yes/No/Cancel prompt to save ConfigName.

The trouble is readability, not behaviour. The flag IsConfigEqual is true exactly when the configs are not equal, so anyone reading the final branch sees "if equal, ask to save", which looks backwards. It is also named like a property, not a local. The names object01 and object02 say nothing about which side is the clone and which is the original. Each branch already declares list1 and list2 as typed lists, but the loops ignore them and repeat casts such as ((List<TurboItem>)object01)[i] over and over. That makes the conditions long enough that the comparison logic is hard to check by eye.

I'll rename the flag to isModified, the two values to cloneValue and originalValue, and the typed lists to cloneList and originalList. Then I'll route every loop bound and index through those locals instead of re-casting. I considered a larger restructure, such as pulling each list comparison into a helper or giving the item types their own equality. The code already points that way, since the same per-type logic appears in the other view model. I'm holding back on that here: a rename-only change can be checked line against line, and merging the two copies can come later on top of clean names.

The edge cases need to stay exactly as they are. The null-conditional on cloneValue?.GetType() still routes a null clone value to the Equals fallback. The originalList == null check still counts as a modification and breaks out of the property loop. The inner break statements only leave their own for or foreach. Once the flag is set nothing clears it, so the result is unchanged even when scanning goes on. The boolean logic in each condition must survive the edit intact: the negation of KeyValue equality, the or with Speed inequality, and the RemapKeys count comparison.

The other view model has a parallel comparison loop that already uses isModified but still calls its values value1 and value2, its lists temp1 and temp2, and repeats the same casts. I'll apply the same cloneValue, originalValue, cloneList and originalList names there so the two copies read alike. Its conditions are written as a negated conjunction rather than a disjunction of negations. That is equivalent, and I'll leave that form alone. Further down it iterates RemapKeys, and that part still needs a look to make sure every remaining cast is swapped for the local.

Since behaviour must not move, a test should pin the outcome of the comparison for each case. Identical configs should produce no prompt. A changed scalar property, a TurboItem speed change, a RemapItem with an extra or different key, and a MacroItem with a different PressTime should each count as modified. A list whose counterpart is null or has a different count should also count. If the prompt is hard to drive in a test, the comparison is probably worth isolating so those cases can be asserted directly.